The main window's panel commands have no test coverage. Toggling the project explorer and drawing properties should hide and show their panels. Starting a cable drawing should bring back the project panel, which holds the draw-cables tool. The command-line toggle should change the command line's visibility, even on first use. Users rely on these commands to get their workspace back.

This test class drives commands against ws.MainForm, but nothing checks Commands.ToggleProjectExplorer, Commands.ToggleDrawingProperites (the existing, oddly spelled name), Commands.DrawCable or Commands.ToggleCommandLine. I plan one test that walks through them in order. First it hides both panels and asserts DockVisibility.Hidden on ProjectPanel and PropertiesPanel. Then it calls DrawCable and asserts that ProjectPanel is Visible again and contains drawCablesControl, because the routing mode needs that tool on screen. Toggling the properties panel a second time should make it Visible.

For the command line I don't assert a fixed end state, since that depends on how the form starts up. I hook CommandLine.VisibleChanged and only require that the event fires. The weak spot is probably the first toggle. If showCommandLineItem starts unchecked while the command line is already shown, a toggle based on the check state would leave visibility unchanged and no event would fire. So I also set showCommandLineItem.Checked to true in the designer, to match the visible default. How ToggleCommandLine reads that item still needs a look.